Batching updates on the statistics panels currently means casting each panel to System.ComponentModel.ISupportInitialize before calling BeginInit or EndInit, at every call site. That is noisy and easy to get wrong. Callers should be able to call BeginInit and EndInit on the panel itself, with the same batching behaviour.

Right now every form that refreshes its statistics panels (spLeftStatistics, spRightStatistics, spStatistics) casts the panel to ISupportInitialize just to open and close the init block. The options and statistics data are set in between, so each panel takes them as one batch. The cast is there probably because the panel implements the interface explicitly. The fix belongs in the panel class: it should expose BeginInit and EndInit as public members. Then every call site can drop the cast. I prefer this to a helper or extension method, because the panel's own API already models the batching. While I'm in the code, I can also drop the unused Microsoft.VisualBasic and System.Windows.Forms usings from one file.

The panel still needs to implement ISupportInitialize. Designer-generated code probably keeps calling it through the interface, and both paths must reach the same logic. Nothing about the order of calls changes, so the batching semantics should not change either. A test should check two things: properties set between BeginInit and EndInit apply only once EndInit runs, whether it is called directly or through the interface; and an EndInit without a matching BeginInit behaves as it does today.